There is no direct way to save a single object definition (a type, element, or similar) out to its own IFC file. We want to export a copy either alone or together with everything it holds, without disturbing the source model, so pieces can be shared or inspected separately.

Today an IfcObjectDefinition knows its database (mDatabase) and its relations like Decomposes and HasAssociations, but extracting one into a standalone file means building a fresh DatabaseIfc by hand and copying into it. I want one internal helper that does this: create a new DatabaseIfc seeded from mDatabase, so it probably inherits schema and settings, then duplicate this object through the new database's Factory and write the file. That way the original model is untouched, and I reuse the existing duplication machinery instead of writing a separate traversal.

The single flag maps onto DuplicateOptions.DuplicateDownstream: when single is true, only the definition itself (plus whatever Duplicate always pulls in) is copied; otherwise downstream content comes too. I pass db.Tolerance so geometry copies at the target's tolerance. The return value is just WriteFile's result. A test should write both variants and check the single file lacks the child objects the other one contains.